In PveResultMenu, the predicates that decide whether the flower, cup and button blow-up animations play each assign their condition to a temporary local and then return it. That adds noise without adding meaning. The wanted result is simpler predicates with exactly the same results, so the result-screen logic is easier to read.

CanDoFlowerBlowUp and CanDoBtnBlowUp work out the same thing. For an alliance boss they check that menuType is MENU_TYPE_WIN. Otherwise they check that resultData.star is above zero. CanDoCupBlowUp gives resultData.isNewrecord when star is above zero and false otherwise. Each one stores the value in a local called value and returns it right away. I will return each expression directly. The conditions, the ternaries and their operands stay exactly as they are, so the behaviour cannot change. The flower and button checks are now identical. I could have one call the other or merge them, but that would tie two separate animation decisions together. It would also go beyond a readability cleanup, so I keep them separate. The cup ternary could become star > 0 && isNewrecord. I leave it as a ternary so the logic stays plainly the same. No callers need to change. A test should pin down each predicate's output for alliance and non-alliance cases, with zero and positive stars and with and without a new record.